The pocket memo features in the worklist do not work. Opening the advanced pocket memo settings always fails with "No pocket memo is connected.", even when a recorder is plugged in. Manual and automatic download only check that a device type is known and then copy nothing. With a recorder connected, the settings should open on the requested page, with the wizard first letting the user confirm the model. They should show the recorder's details and let the user choose a download folder, automatic download, and deleting recordings after download. Download should copy the recorder's new recordings into that folder.

Right now the controller sets up a `PocketMemoBus` whose `Connected` handler only passes the device id and parsed model to `DPM.OnDeviceReady`, and whose `Disconnected` handler only calls `DPM.OnDeviceDisconnected`. The device object the bus hands over is thrown away. `showSettingsDialog` logs and then always throws "No pocket memo is connected." `performDPMAutoDownload` throws when `DPM.DpmDeviceType` is `Unknown` and otherwise returns without doing anything. So neither the settings nor the download can work, because nothing keeps hold of the recorder they would act on.

The root need is a handle on the connected `PocketMemo`. I'll add a `ConnectedDevice` property on the controller with a private setter. The connect handler sets it before calling `OnDeviceReady`, and the disconnect handler clears it before calling `OnDeviceDisconnected`. That way anything reacting to those DPM notifications already sees the right state. Relying on `DpmDeviceType` alone isn't enough: it tells me the model but gives me no serial, firmware or file access. So the download helper checks both conditions and keeps the same exception message when either is missing.

For the settings, `showSettingsDialog` gets the device and throws the existing message when there is none. When `showWizard` is set, it first runs `SelectDpmDeviceType` against the main window. If that returns null, which I take to mean the user cancelled, it returns quietly instead of opening the dialog. Otherwise it opens the new `FrmDPMSettings` modally over `FormManager.I.WLMain`, passing the device, the download helper and the requested page, and disposes it afterwards. The form reads the helper's values into its controls and writes them back only when OK is clicked, so cancelling leaves the settings untouched. I'm keeping the settings as plain properties on the `DPMAutoDownloadHelper` singleton rather than in a separate settings store. They are `DownloadFolder`, which defaults to a "Zentevik Speech\Download" folder under My Documents, plus `AutoDownloadEnabled`, which defaults to true, and `DeleteAfterDownload`. Whether they should also persist between sessions is a separate question that still needs a look.

The download itself creates the folder if it doesn't exist. For each entry from `device.Recordings()`, it copies the file by name into the folder unless a file with that name is already there. I record the newly written paths in `LastDownloadedFiles` so callers can report what arrived. Skipping existing targets means repeated downloads don't fail on `File.Copy` and don't overwrite files the user may have moved on with. A request of type `FromDPM` returns early when automatic download is off. A manual download always runs.

There are a few edge cases. When `DeleteAfterDownload` is on, a recording is deleted even if its target already existed and was skipped. I accept that because the folder already holds a file of that name, though it is worth keeping in mind. I expect `Recordings()` to return only recordings and not other files on the recorder, but that depends on how `DPMDevices` enumerates them and is worth confirming. Because the helper is a process-wide singleton, a test that changes `DownloadFolder` must put it back afterwards. The test fixture's dispose should reset it to the default path.

A test should describe a recorder folder holding one .dss dictation and one unrelated text file, start the device watch, and answer the settings form by setting the download folder and pressing OK. It should then run the download-settings handler followed by a manual download. It should assert that the form opened on `pageDownloadSettings` and that the download folder then holds exactly DPM0001.dss. That pins down the page selection, the settings write-back, the connected-device tracking and the filtering of non-recordings together.